When one read from the Epson controller holds a full reply plus the beginning of the next one without its CR LF (for example "OK" followed by an "[ERROR] 4001" fragment), the waiting command gets an empty response and the controller's error text is lost. The leftover text should reach the command that is waiting for it, so the error is reported as a RobotException.

In the communication thread of the SPEL client, leftover buffered text with no CR LF is handed to the waiting command in an else branch. That branch clears `buffer` before assigning `command.Response = buffer`, so the command always receives an empty string and the leftover text is thrown away. Downstream, an empty or whitespace `Response` is treated as "got no response" and raises an IOException. The controller's actual reply, possibly an error, never gets parsed. The fix is to swap the two statements: assign the response first, then clear the buffer. I prefer this to making the thread wait for a terminator, because the branch already means to pass the partial text along, and the order is simply wrong. The comment next to the empty-response check cites a missing CR LF as a cause of an empty response. After the fix that is no longer true, so I will reword it to something like the client being stopped.

The test needs a fake controller on a loopback TcpListener. It sends the ready banner, reads two command lines, then writes "OK\r\n[ERROR] 4001" in a single write and answers any later line with OK. The client sends "SPEED 10" and "ACCEL 10,10" with the second argument true. The second command should receive the unterminated error text, and the following "MOTOR ON" send should throw RobotException. I want that exact exception type, not an IOException.